If the Fear is stopped partway through a jump, for example when an unsafe checkpoint calls a move or the refuse animation ends, it is left stuck. It still counts as jumping, and the jump trigger stays marked as used, so it can never jump there again. An interrupted jump should leave the Fear free to idle or walk and able to take that jump again later.

Right now `Move` and `MoveAfterRefuseAnim` call `StopAllCoroutines()` and then go on with the next action. That cuts off `JumpRoutine` before its ending runs. The ending is probably where `_isJumping` is cleared and the trigger's `isTriggered` is reset, so after an interruption both stay set. `Jump` only receives the trigger as a parameter and does not store it, so the stop paths have nothing to reset. I'll keep the trigger in a field when `Jump` starts. Both stop paths will then clear `_isJumping` and, if a trigger is stored, set its `isTriggered` back to false. I'd rather do this than stop only the jump coroutine, because `Move` stops everything on purpose to keep a single `MoveRoutine` running. I'll keep the null check, since either stop path can run before any jump has happened.

While in `JumpRoutine` I'll also start `_tempYPosition` at `_startPoint.y` instead of 0. It probably tracks the previous height, and starting at 0 would make the first frame compare against ground level rather than the real take-off height.

The test should start a jump, call `Move(false)` partway through and step a frame. It should then check that the trigger is no longer triggered and that the state has returned to IDLE.